The lettrage tests answer message boxes with their own private polling helper instead of the shared dialog helper the rest of the suite uses. It was written because the shared helper once answered OK/Cancel questions with Cancel under Mono. Keeping two mechanisms means they can drift apart. The lettrage tests should use the shared helper, and the confirmations that the automatic lettrage screen asks for must still be accepted.

Today the test class has a nested `Confirmations` class. It starts a `Timer` that ticks every 50 ms, walks `Application.OpenForms`, picks any form whose type name contains "MessageBox" and has a `Button` as its `AcceptButton`, and calls `PerformClick` on it. Both `LettrageAuto` scenarios wrap the screen in `using (new Confirmations())`. Its doc comment says this exists because Mono's message-box buttons carry no `DialogResult`, so `Dialogues` would treat an OK/Cancel question as Cancel. That workaround is local to this file and duplicates what `Dialogues` is for.

I want to delete `Confirmations` and use `using (new Dialogues())` in both places, so there is one way of answering dialogs. This is only correct if `Dialogues` now gives the affirmative answer to OK/Cancel prompts under Mono. I still need to check that in its code before relying on it. If it still returns Cancel, the lettrage would silently not run and the assertions would fail or mislead. Once the class is gone, the `Linq` and `Timer`/`Button` usings may no longer be needed, and I should check whether anything else in the file uses them. The tests should show that both `LettrageAuto` runs still reach the lettered state, including the one after the credit is updated to 450, which proves the confirmations were accepted. The SQL cleanup of the 'ZZ-LET' rows stays as it is.